In BackGroundManager, the two tile-placement methods take a pair of integer parameters whose names make them hard to tell apart. MakeXPatch takes (val, zVal) and MakeZPatch takes (val, xVal). The generic "val" stands for the x sign in one method and the z sign in the other. The summary comment on MakeXPatch also refers to "val". Readers and callers easily mix up which argument controls which axis. I'd like each parameter named after the axis it represents, with the doc comment matching, and no change in behaviour.

MakeXPatch currently checks whether its first parameter, val, is non-zero. If it is, the method loops over stagePatches and activates a spare tile. A positive val sets that tile to RC at ccPatchTr.position.x + 150, and a negative val sets it to LC at x - 150. Either way, a non-zero zVal then triggers MakeDiagonal. MakeZPatch mirrors this on the z axis. Its val picks CU at z + 150 or CD at z - 150, and a non-zero xVal triggers MakeDiagonal. The logic is fine. The trouble is that "val" means x in one method and z in the other, while the second parameter in each already carries an axis name. Anyone reading a call site, or comparing the two methods, has to remember the asymmetry.

The fix is to rename the first parameter to the axis it controls. That makes it xVal in MakeXPatch and zVal in MakeZPatch. Then both methods read as a consistent pair, each with an xVal and a zVal. I also update the summary comment on MakeXPatch so it names xVal rather than val. I considered reordering the parameters so both methods take (xVal, zVal). I'm not doing that, because it would silently swap the meaning of positional arguments at every existing caller. A rename alone keeps the argument order and the semantics unchanged.

Every use of the old name inside each method body must be switched. That covers the outer non-zero check and the positive and negative branches. The comparisons against zero stay exactly as they are. I need to make sure the rename doesn't shadow or collide with anything. In MakeZPatch the new zVal sits beside the existing xVal, and in MakeXPatch the new xVal sits beside the existing zVal, so there is no clash. Positional callers are unaffected. Any caller that passes arguments by name using "val:" would break, so I should search the project for such calls, though that is probably rare.

Since behaviour is unchanged, a test should confirm the same outcomes as before. Positive and negative first arguments should place a tile at RC/LC or CU/CD with the ±150 offset. A non-zero second argument should still lead to a diagonal tile. A zero first argument should still take the clearing path.